MainForm exposes its folder, controller and settings as public fields named F, C and S. Pages and tests that reach into the form read as m.F, m.C and form.C, which says nothing about what is being touched. I want these members to have descriptive names so code that uses the form is readable. The rename must not change any behaviour, and every caller, tests included, should keep compiling.

MainForm holds three public readonly fields, F (ZapretFolder), C (Controller) and S (AppSettings). Everything else reaches into them directly. The tester page builds a Tester from m.F and stops or restarts the service and session through m.C. The settings page passes m.F to GameFilter, Ipset, Fakes and Updater. The tests call form.C.StartSession, form.C.InstallService, form.C.GetStatus and form.C.StopEverything. With single letters, a reader has to look up what each one is at every use. I am renaming them to Folder, Controller and Settings. Naming the field Controller, the same as its type, is legal in C#. I could keep the short fields and add long-named properties beside them, but that leaves two names for the same thing. A plain rename keeps one public surface.

This is purely mechanical. The constructor still builds the Controller from the folder and hooks up its Log event, and SelectedStrategy still falls back to the saved strategy name. Every other file that uses m.F, m.C, m.S or form.C has to change too, including the dispose paths in both test classes. Other pages may use m.S, so I should search for any remaining uses. No new test is needed. The existing tests pin down behaviour: a strategy whose list is missing fails to start with "код 1" and leaves Mode.Off and no winws, and a failed service install leaves the service not installed. Those tests compiling and passing is the check.